When closed-question responses are selected by caption, the match ignores the CaseSensitive option and always compares case-sensitively. A pattern with different casing from the caption selects nothing. Matching should honour CaseSensitive, so case-insensitive searches select the responses users expect.

Inside the loop over question.Responses, each response's IsSelected is set from caption.IndexOf(pattern, StringComparison.Ordinal) != -1. That makes the test an ordinal, case-sensitive substring check no matter what the options say. The comment even admits it ignores both ExactMatch and CaseSensitive. So when a caller turns CaseSensitive off, a caption like "Yes" is not matched by "yes". Because every response is overwritten, it also gets deselected.

The narrowest fix picks the comparison from options.CaseSensitive: Ordinal when it is true, OrdinalIgnoreCase when it is false. I'm keeping ordinal semantics rather than switching to a culture-aware comparison, so behaviour stays predictable across locales. ExactMatch is still ignored, since that is a separate concern. The comment needs updating to say case now follows CaseSensitive. Tests should check that a differently-cased pattern selects the response with CaseSensitive off and not with it on, and that non-matching responses are still deselected.